Two multiplayer behaviours are missing or unreliable. When a player leaves and later rejoins, they should reappear where they left, even after the world has been saved to JSON and loaded again; today that position is not kept. Checkpoints also need to keep working after one is broken. Once a player's active checkpoint is destroyed and their respawn point is reset, walking into another checkpoint should activate it again. The destroyed checkpoint should be left alone. Both matter for normal play sessions where people drop in and out and blocks get broken.

The join test currently stops after bob disconnects. It only checks that bob is gone from Player.Players and that the last log key is "system_player_left". Nothing says what happens to bob's position afterwards. The checkpoint test stops once joan punches out the active `second` checkpoint. At that point it checks that the block is air, that bob is the last hitter, and that both CustomRespawnPosition values are null. Neither test covers the next step a real session takes: rejoining, or touching a checkpoint again.

For rejoining, the position has to be kept per player name and has to survive World.SerializeWorldToJson and DeserializeWorldFromJson. Otherwise a save and reload would lose it. So the world data probably needs to record where each departing player stood when the server drops them, and use that when a player with the same name joins again. Keeping it only in the live Player object would not survive the round trip. The test sets bob's server-side transform to (20.25, 60), disconnects him, and round-trips the world through TestWorld.SetWorld. Then bob joins again, and his spawned position must match. I compare ToString() forms so float noise in the vector does not matter. A fractional x value also shows that the position is not being snapped to a block.

For checkpoints, the risk is in whatever tracks the locally shown active checkpoint. After `second` is destroyed, that tracking probably still points at the dead CheckpointBlock. The next activation may then try to switch it off, or it may break outright. The fix should drop or ignore that reference once the block is removed, so the shown checkpoint is only valid until removal. It should not go on updating a block that no longer exists.

The test keeps a reference to the `second` CheckpointBlock before it is punched. It then moves joan to (10.5, 90), which is presumably inside `first`, and runs a frame. It asserts that `first` is active again and that the removed instance still reports IsActive true. That shows nothing went back to touch it after removal. I am renaming both tests so their names state the new behaviour. The other test files in this change are tightened in a similar way.